The device-position statement used when adding a device to a map is named and commented as if it only updates, and the comment says the upsert happens only on Firebird. Both backends actually update-or-insert, so the naming and comment should say so.

Adding a device to a map currently runs the statement from `GetUpdateDeviceCoordinatesSql`. The comment at the call site says that on Firebird this is an update-or-insert, which implies other backends differ. They do not. The Firebird override uses UPDATE OR INSERT keyed on the primary key. The SQL Server text is documented as the SQL Server upsert and can reach an INSERT. So the "Update" name and the Firebird-only comment mislead anyone reading the caller. This is a naming problem, not a behaviour problem, so I am renaming rather than adding a separate upsert method next to the old one.

The rename has to cover several places. These are the abstract declaration, the SQL Server override and the `MapViewSqlText` constant it returns, the Firebird override, and the doc comment on `CreateDeviceCoordinatesParameters` that names the constant. I am also dropping "On Firebird" from the call-site comment. The SQL text and parameters stay as they are. A test should run against each provider. It should check that adding a device already on a map moves it without error, and that adding a new map and device pair inserts exactly one row.